The Template Editor hides failures in its background work. If reading a template's settings fails on step 1, the editor treats the template as loaded and a later Next does not read it again. If the Excel file cannot be created on step 4, the database write still runs. If the database write fails, the user still gets the "updated successfully" message. Each failure should stop at the right point, tell the user what went wrong, and leave the form so they can retry where that makes sense. Clicking "choose starting cell" again while the selector is still loading should do nothing.

All three workers' RunWorkerCompleted handlers ignore e.Error today. When DoWork throws, BackgroundWorker still raises RunWorkerCompleted on the UI thread with the exception in e.Error, so each handler carries on as if the work succeeded. In backgroundWorker1_RunWorkerCompleted that means step1LastLoadedSQLsettingsForTemplateId is set to the selected template even though nothing loaded. The skip-reload check then reads the template as loaded, and Next never tries the database again. In backgroundWorker2_RunWorkerCompleted a failed Excel file still starts backgroundWorker3, so the database gets a template whose file does not exist. backgroundWorker3_RunWorkerCompleted shows the success message and closes the form on OK no matter what happened.

I check e.Error at the top of each handler, and each stage gets its own recovery. For the step 1 load I hide progressPanel1, re-enable btnStep1next, show the error and return before the loaded id is recorded. The user stays on step 1, and the next press of Next reads the template again. For the Excel stage nothing has been written yet, so retrying is harmless. I hide progressPanel2, re-enable btnStep4Execute, put its text back to "Generate" and report the error without starting backgroundWorker3. The database stage is different. The existing comment says Generate and Back stay disabled after a successful save so the same changes cannot go in twice, and a failed write may have gone partly through. I keep both buttons disabled, set the text to "Failed", show the error and return before the success prompt, so the form does not close on its own. The Template Creator form needs the same two step-4 checks with its own worker names and the caption "Template Creation Failed".

A cleaner single place for error handling, such as wrapping each DoWork in try/catch and passing a flag through e.Result, would be more code for no gain. Reading e.Result when e.Error is set throws anyway, and checking e.Error is how the completion event is meant to be used.

The starting-cell selector has a smaller problem. btnStep4ChooseStartingCell stays enabled while bgwExcelSelector runs. A second click calls RunWorkerAsync on a busy worker, which throws InvalidOperationException. I disable the button before starting the worker and enable it again in bgwExcelSelector_RunWorkerCompleted. That handler also runs when the worker fails, so the button cannot get stuck disabled.

Two state items go with this. When the step 3 sheet selection is applied, step3PreviouslySelectedSheetDictionaryNumber is not updated along with step3SelectedSheetDictionaryNumber. The code that saves a sheet's settings when the selection changes probably reads the previous number, so without the update it could write into the wrong sheet; I set both together, and the Creator needs the same. The static wizard state is reset in frmAvailableTemplates_Leave, but a form never raises Leave, so the reset never runs and the next editor instance picks up stale state. That handler has to be attached to the form's closing event. The wiring lives outside the handler, probably in the designer file, and still needs a look. I update the doc comment to say when the reset happens.

The tests should point Generate at a folder so the Excel write fails. Exactly one error message should appear, Generate should be enabled with its text back to "Generate", and no template rows should exist. A forced database failure should leave the button text "Failed" with both buttons disabled and no success prompt. A second click on the starting-cell button while the selector is open should start nothing and raise no exception. A failed step 1 load should leave the form on step 1, and Next should then load the template again.